The friends-list networking code in the shared namespace has local variables with unclear, numbered names. The reply sent when accepting or declining a friend request is held in `message1`, right next to the incoming `message`. The scene path used to build each friend's location label is called `s1`, and this happens in three places. Anyone reading or changing these handlers has to work out what each variable holds. The variables should get names that say what they contain. Behaviour, message tags, send modes and the displayed scene names must not change.

The friend-request handler builds a reply with `Message.Create(Tags.RequestFriend, writer)` and binds it to `message1`. It then passes `message` (the incoming message) to `ClearCommMessage`. Having two names that differ only by a trailing digit makes it easy to send or clear the wrong one. I'll rename the reply to `replyMessage` so the difference is plain at the call site. The `using` scope, `SendMode.Reliable`, and the calls to `ClearCommMessage` and `RequestFriendsList` stay as they are.

The other three spots all follow the same pattern. They look up a build index with `SceneUtility.GetScenePathByBuildIndex` and store the result in `s1`. They then cut it down to a bare scene name: drop the last 6 characters (".unity"), then take everything after the final '/'. The index comes from different places in each spot. The full-list branch uses `Mathf.FloorToInt(float.Parse(d[6]))`. The update branch uses `int.Parse(d[6])`. The status-change path uses `sceneID`. I'll name the variable `scenePath` in all three, because that is exactly what the API returns. Each rename stays local to its own block, so nothing clashes. The float-versus-int parse mismatch is already noted in a comment; it is a separate behavioural question, and I'm not touching it here.

I considered pulling the substring logic into a shared helper, since it appears three times. But that adds a new member and moves logic around, which is more than a naming cleanup should do. The point here is to make each site readable without changing how anything works. Every use of the old names inside each block has to be updated. That includes the `Length` and `LastIndexOf` references in the label expression, or the code won't compile. All of these variables are locals, so nothing outside the file depends on the names.

Since behaviour shouldn't change, a test should pin down what we already get. Accepting or declining a request should send one reliable `Tags.RequestFriend` message and then re-request the friends list. A path like "Assets/Scenes/Hub.unity" should still show up in the label as "Hub". This should hold on all three paths, including the one that floors a float index. A build that compiles cleanly confirms no stale `s1` or `message1` reference is left behind.